The DrivingTests truck and the one in the Program's scene setup each build their four wheel colliders, and the front and power wheel arrays, with the same copied code. Any change to the wheel layout has to be made twice. One shared source of truth is wanted so the two setups cannot drift apart.

Right now DrivingTests creates four objects named "Wheel0" through "Wheel3" under the truck and adds a WheelCollider to each. It stores their transforms in drive.wheels, takes the first two as frontWheels and the last two as powerWheels. Program does exactly the same after attaching DriveScript. The duplication is the problem. Someone tweaking wheel count or the steer/drive split would likely update one setup and forget the other, and then the tests would stop matching the real scene.

I'll move the block into the static Make helper class next to Obj and Script, taking only the DriveScript. The parent comes from drive.gameObject instead of a separate truck argument. That keeps the call tiny and stops a caller from parenting wheels to the wrong object. Both callers already have DriveScript attached to the truck, so drive.gameObject is the truck, and the wheel names and hierarchy stay the same. The visible-wheel and center-of-mass setup stays at each call site because the two places differ there. The existing driving tests should pass unchanged, since the objects they build are the same.